When product data is imported, company and group names written in non-Latin scripts are not matched to their existing ProComMaster and ProGroupMaster rows. This can produce duplicates or wrong IDs. Lookups should match names exactly, whatever script they are written in.

The importer builds a lookup query for each row. It selects from ProComMaster by ProComName and from ProGroupMaster by ProGroupName, passes the name through EscapeSql and wraps it in a plain single-quoted literal. A plain literal is a varchar on the database side, so characters outside the server's code page are probably turned into '?' before the comparison. The names then never equal what is stored, the lookup comes back empty, and the code goes on to create a new company or group.

The smallest fix is to prefix both literals with N so they are sent as Unicode. That keeps the existing string-building and EscapeSql usage, so there is no larger move to parameterised queries here. Any insert statements further down that write these names probably need the same prefix, and I still need to check them. A test should import a Unicode company name and a Unicode group name twice and confirm that each matches the same single existing row.